Command station power modes are set with bare numbers (0, 2, 0x01) across the throttle, engine measurement and decoder-reading code. A reader can't tell what each number means, and a typo would go unnoticed. Replace them with named modes, keeping behaviour identical.

In this throttle page, OnAppearing sets the SolderaSmartProgrammer's CommandStation.PowerMode to 2, and OnDisappearing puts it back to 0. The comment already says the two must stay paired, but with plain literals nothing says which is which. The same 0/2 pair appears in the engine measurement code, which cuts power for a 15 s decoder reset and then restores it. The analog track page sets 0x01 for PROG, and the decoder-reading code sets 0 before reads. I'll use the named values from the Models.PowerMode enum: Normal for 2, Stop for 0 and ProgramMain for 0x01.

PowerMode is a ushort property, so each assignment needs an explicit (ushort) cast. I'm leaving the property's type alone because changing it would reach into the command station interfaces. The enum's values have to match the old literals exactly, or the hardware gets different commands. That is what a test should pin down: Stop == 0, ProgramMain == 1, Normal == 2. It's also worth searching for any remaining bare PowerMode assignments I've missed.